The View code-behind files use local and handler names that say nothing about what they hold, or that mislead. In the timeline view, a ProjectVm is held in variables named `tvm`. Other views have similar names: `summaryTask` holding a project, `childMaster` and `parentMaster`, `zItem`, `_project` used as a local, and underscore-prefixed handler names. Readers have to work out what each one holds. The wanted outcome is consistent, descriptive names throughout the View layer with no change in behaviour. That makes the event handlers easier to follow and review.

In the timeline view's handlers, the panel's or item control's DataContext is tested or cast to ProjectVm and bound to a local named `tvm`. The handlers then read ActivitiesSelected, MilestonesSelected, SummaryTasksSelected or the three *Included lists from it. The name looks like a leftover abbreviation, and it matches nothing else nearby, where the type is ProjectVm and the concept is a project. In one handler the cast to `tvm` is never read afterwards. I am renaming that one too for consistency and not touching its logic. Renaming to `project` makes each branch read naturally ("project.ActivitiesSelected"). It also lines up with the worker code in another view, which currently calls a ProjectVm `summaryTask` and is being renamed to `project` at the same time.

I am choosing plain renames over deeper restructuring. For example, I am not collapsing the `is ProjectVm` plus cast pairs into pattern matching or removing the unused local. I want the change to be purely mechanical, so it can be reviewed as "no behaviour change". Each rename is scoped to its own if-block or method, and a pattern variable `project` in one method does not collide with the one in another. I do need to check that no field or property called `project` in the class would be shadowed confusingly. The other view uses `_project` as a field, which is distinct.

Alongside this, the other views get the same treatment. XCDGrid becomes DataGridLegend, TextBoxMessage becomes TextBlockMessage, childMaster and parentMaster become wbsMaster and taskMaster, zItem becomes button, and the `_worker_*` handlers become `Worker_*`. Control names like DataGridLegend and TextBlockMessage have to match their x:Name in the XAML, and that still needs checking. A comment that mentions the old handler name also needs updating. No behavioural test applies. The real check is that the build succeeds and the timeline tabs still select as before.